The budget tests stop at listing summary styles. Nothing checks the paths that save a custom archive or a regulate bill, or the checks those saves rely on. The archive-name check, the regulate uniqueness check and the audit-record check should only read. Each should answer without starting a transaction of its own. The uniqueness check also has to leave each row with the bill columns the rules read afterwards. The over-budget query has to ask for the records of its own voucher. Without tests, a regression in any of these goes unnoticed. I want tests that pin all of this down.

Today the test class signs in, and its one facade test expects a SqlException from SynFacade.SelectAll. The test machine has no reachable account database, so an exception of that type shows the call got as far as the database. I reuse that pattern. I can't run a real save here, but I can confirm each path reaches the database. For read-only checks, the stack trace of that exception also tells me which wrapper methods ran.

For custom archives I build an Archive with a free key and name ("Proj01", "项目档案"). Saving its XML through CustomArchiveFacade should throw SqlException. The name check is the subtle part. The save handlers probably call IsArchiveNameUsedByOther inside the rules' TransactionWrapper, so I build CustomArchiveAccess the same way, with a wrapper over the account connection string and no transaction. A check that only reads should open the wrapper's connection and never begin a transaction. So I assert that the trace contains "TransactionWrapper.Open" and not "TransactionWrapper.Begin". I put this in a small helper, ReadsOnly, because three tests need the same assertion. An exception-type check alone can't tell a read from a write that failed at the same point. The frame names can.

For regulate bills I need a RegulateData with one head row and one content row. Its content table needs the columns the rules use: bill code, item, target, three caliber key/code pairs, period, and old and new values. The name RegulateData probably clashes with a type in one of the already imported namespaces, so I alias it to the one in SELSARO.U8.Budget.Common.Data. I also import System.Data and the Access namespace. InsertRegulateForm reads the audit rights before it saves, so it should fail with SqlException at the first database touch.

For the uniqueness check I copy the content table the way InsertRegulateForm flattens it. I add cFormCode, cVersionCode and cOrganCode from the head row, then call RegulateAccess.IsUniqueData(rows, true) directly. It should only read. Past that, the rows must come back with a cBillCode2 column, which the rules read afterwards. The test passes the table in and checks that column after the exception. This probably means the column has to be added before the first query runs. If the check opened the connection first, the exception would come before the column existed. I still need to look at IsUniqueData to be sure of that order.

For over-budget records I build a CtrlAuditInfo with an account id, system id and PKID. I go through CtrlAuditInfoRules the way the facade does. GetCtrlAuditInfos should reach CtrlAuditInfoAccess.GetCtrlAuditInfos, so the test asserts that frame is in the trace. That shows the query goes through the access method for its own voucher and not some broader lookup. Contains on the same voucher must also only read, so ReadsOnly applies there too.

Some edge cases matter. Stack-trace frame names hold only as long as these method names don't change, so each assertion names just the frame that carries the point being tested. The bill code stays empty because a new bill has none yet. Period is a short and the values are decimals, to match what the rules probably expect. Where a test fails today, the product code has to change, not the tests. The archive-name, uniqueness and Contains checks must stop beginning transactions. The uniqueness check must supply cBillCode2.